The notifications API controller is out of step with the notification service it calls. The service reports outcomes with the core `ResponseCode` enum, but the controller still checks an older enum name, so its "not found" and "not success" branches do not line up with what the service returns. Fetching, marking as read or deleting a notification that is unknown or belongs to someone else should give a clean 404. Other outcomes should map as usual.

The controller branches on `response.Code` three times. In the get action it returns 404 when the response is null. When the code is not `Success`, it passes the response through `Helpers.ResponseMapper`. In the mark-as-read and delete actions it returns `NotFound(response.Message)` when the code is `NotFound`. All three comparisons use `DORBENO.Core.Enums.ResponseCodeEnum`. The `NotificationService` builds its results with `CodeResponse<T>.Fail(ResponseCode.NotFound, ...)` and `CodeResponse<T>.Ok(...)` from `DORBENO.Core.Enums`, and that is the enum `response.Code` carries. So the controller probably no longer compiles, or it compares against the wrong type. The fix is to point all three checks at `ResponseCode`. I keep the branching and the `Adapt`/`ResponseMapper` calls as they are, rather than reshaping the actions, because the service contract (`NotFound` when unknown or addressed to someone else) already matches what the controller expects.

I also drop the `using` lines for `DORBENO.Api.Dto.MapsterConfiguration` and `DORBENO.Services.Exceptions`. I believe the controller needs nothing from them, since `Adapt` comes from `Mapster` itself, but I should still build to confirm that. The rest of the project needs a search for leftover references to `ResponseCodeEnum`. Tests should pin down three things:
- Getting another user's notification returns 404.
- Marking or deleting an unknown id returns 404 with the service's message.
- A successful get maps to a `NotificationItemViewModel`.